When the reader factory is asked to restore a disk reader from a saved state and the saved state cannot be loaded, for example because the file is missing, it still returns a reader object. That reader is half-built. Callers should get null in this case. Separately, the stream opened to read a descriptor file should always be closed, even when parsing it fails.

In CreateInstance with Deserialize, the factory builds the reader for the disk type, calls objDrive.DeSerialize and ignores the result. A failed restore therefore hands back an unusable object. If an exception is thrown after objDrive is assigned, the catch block logs it and still returns that object. I'll check the DeSerialize result and set objDrive to null when it returns false. I'll also set it to null in the catch block, so null is the only sign of failure. Callers probably already test for null, but I still need to confirm that. The test should assert that CreateInstance returns null for a missing serialized path. It should do this for each disk kind, next to the existing MonolithicFlat DeSerialize check.

In the descriptor-reading path, getStream opens VMReader, and the parsing that follows can throw or return early. I'll wrap that section in try/finally so VMReader.Close always runs. Otherwise the file handle can stay open after a failed parse.